The private ServiceHost field in AppUtilityServiceHostManager is named appUtilityHostService, which reads backwards. It suggests a service rather than the host that wraps AppUtilityService. Rename it so its name matches what it holds and sits consistently beside appUtilityService. Behaviour stays the same, and the tests still reach the field.

AppUtilityServiceHostManager lazily builds a ServiceHost around appUtilityService, with a net.pipe base address that optionally ends in the host name. It keeps that host in appUtilityHostService. Close shuts the host down and nulls the field so the next Open makes a fresh one. The name inverts the noun order: the field is a host for the service, not a host service. I'm renaming it to appUtilityServiceHost in the declaration, the lazy getter and Close. The logic stays untouched.

The catch is the test. It reads the private field by its string name through TestHelpers.Get<ServiceHost>. The compiler won't catch a stale string, so every occurrence in the test has to change with the field, or the reflection lookup probably fails at runtime. The test should keep pinning down the same things: repeated Open reuses the same opened host, Close leaves it Closed, and the next Open yields a different opened instance.